The attachment controller exposes single-letter aliases (B, b, a, A) for finding, saving and removing attachments, alongside its descriptive methods. Callers use these cryptic names, which makes the code hard to read. Callers should use the descriptive methods instead, and the meaningless aliases should go away.

Right now the attachment controller keeps two sets of forwarding members next to its real methods. One set has readable names like GetByEntryId and RecordNewAttachment. The other has one-letter names: B and b for the class and pupil entry lookups, and a and A for save and remove. The classroom editors call the one-letter versions, so a reader can't tell B from b or a from A without opening the controller. I am dropping those four aliases, pointing callers straight at FindByEntryId, FindByAltEntryId, Save and Remove, and updating the comment to name the real methods.

The same cleanup applies to the reminder, entry and checklist controllers, whose a and A aliases also go. Their callers move to Save and FindByClassFiltered. Any caller I miss will fail to compile, so the build itself shows what is left. The pupil and class entry editors are affected the most, because they call find, save and remove inside the attachment merges. The behaviour stays the same because every alias only forwarded to its method. A test should confirm that loading and merging attachments for class and pupil entries still returns the same rows.